When Steam can't be reached during a full scan, the ban check reports the account as clean: the report shows zeroed VAC and game bans as if they were verified. An unreachable Steam should instead leave the bans marked as not checked, produce no Steam / VAC finding, and have the report say VAC was not checked. Two smaller fixes are also needed. RunMRU commands still show a trailing "\1" marker, which should be stripped. An EconomyBan value of "banned" from the Web API should count as a trade ban.

Right now QueryBans catches the Steam exception and writes "Steam: " plus the message into note, but only when note is empty. It then returns the zeroed result like any other. In the full scan the caller sets checkedBans = true whenever an account is selected. The findings code trusts steam["checked"], so a network failure ends up looking like a clean, verified account. I want QueryBans to mark the result with a failed key inside the catch. Then checkedBans can become !bans.ContainsKey("failed"). That is simpler than trying to infer failure from the note text, which may already hold an earlier API message. It also reuses the existing "checked stays false" path, which already feeds both the findings and the report. The comments on checked should say that Steam answering is now part of the condition.

The RunMRU trim only removes the \u0001 and NUL characters. Real values end in a literal backslash followed by "1", so "C:\cheats\midnight_loader.exe\1" passes through unchanged. I'll strip a trailing \\1 with a regex anchored at the end, applied after the existing trim. On the Web API path, tradeBan only accepts ToBool or "probation", while the XML path also treats "banned" as a ban. I'll add that text too.

For tests, I'll point STEAM_API_BASE and STEAM_COMMUNITY_BASE at a closed local port and restore them afterwards. The test then asserts that checked is false, that there is no "Steam / VAC" finding, and that the report contains "VAC: не проверялся". I'll update the runmru expectation to the trimmed path and assert tradeBan for the banned fixture.